When a scent source is enabled for the very first time and already has a scent, it gets muted by the re-enable delay, so AI can't smell it at first. The mute should apply only when a source is re-enabled, not on its first enable.

Right now the enable handler calls DelayScent whenever hasScent is true and scentDelayTimer is at or below zero. After that it registers the source with AIManager.AddScentSource. The comment says the delay is meant for a source that is re-enabled while scented. But the condition can't tell a first enable from a later one. So a source that starts out scented, or gets its scent before it is first enabled, is muted from the start.

I'll add a private bool wasEnabled. The delay check will require it, and the handler sets it to true after that check. The first enable then skips the delay, and every later enable still gets it. I'd rather not gate this on scentDelayTimer, because the timer doesn't record whether the source has ever been enabled before. Registration with AIManager is unchanged. A test should check two things: a scented source is smellable at once on its first enable, and after a disable and re-enable it is muted until the delay passes.